Rebuilding the scroll list in the body select view, and in the dress room, salon and cash shop screens, is supposed to add a placeholder "ItemSlot" and then drop it right away. The removal uses an index one past the end, so the placeholder likely stays or the call fails. The list should be left clean.

When the list is rebuilt, a new "ItemSlot" GameObject gets a UIListItemContainer and is passed to m_ScrollList.AddItem. Then RemoveItem(m_ScrollList.Count, true) is called. After AddItem, the item just appended probably sits at index Count - 1, so Count itself points one past the end. Depending on how RemoveItem checks bounds, the call either does nothing, which leaves the stray slot in the list, or it goes out of range. The fix is to pass Count - 1 so the item just appended is removed. I am keeping the add-then-remove pattern rather than dropping it. It is probably there to prime the list's internal state before the empty_itemSlot padding and the radio-button workaround that follow, and removing it could bring back that layout bug.

Count is at least one right after AddItem, so Count - 1 cannot be negative. The same off-by-one appears in ViewDressRoom, SalonMain and CashShopMain with ObjScrollList, and they need the same fix. A test should rebuild each list and check that no leftover "ItemSlot" entry stays and that the item count matches the data plus the intended empty slots.